The draw screen has three defects. When a winner's row fails to insert into att_awards, the winner tally is still incremented, so the displayed or stored count of successful awards can be higher than what was actually recorded. Each time a programme or item is loaded, a new background image is loaded for the form and for panel1, but the previous one is never released. Over a long event this leaks memory and GDI handles. And when the FastReport print path fails to load its report, the report object is abandoned without cleanup. All three should be fixed.

In the award loop, sumHaveRight is incremented at the top of the try block, before the insert into att_awards runs. If MyHelper.ExecuteNonQuery throws, the catch handles it, but the counter has already gone up. The fix is to increment only after the insert returns, so the tally matches the rows actually written. The delete from att_itemuser that follows still runs after the increment, as it does now. A failure there would still count the award, which seems right, because the award row does exist.

For backgrounds, both the programme-loading path and the item-loading path assign this.BackgroundImage and panel1.BackgroundImage through a chain of Image.FromFile attempts. The chain ends at syrivan.Properties.Resources.DefaultBackGround. Nothing disposes the image being replaced, and Image.FromFile also keeps the file locked until the image is disposed. I don't want to dispose inside each fallback branch. That would be easy to get wrong, and if FromFile throws, the property is never assigned, so the old image is still the one in use. Instead, I capture both old references before the try, let the chain settle, and then dispose each old image only if it is non-null and not the same instance as the current one. A small helper, DisposeIfReplaced, keeps the four call sites identical.

There are some edge cases. If no assignment happens, old and new are the same reference, so nothing is disposed. The form and the panel might share one instance in the old state. A repeated Dispose on an Image is harmless, but I should check how panel1's image is set in these branches, to make sure the form's new image is never the panel's old one. The resource property probably returns a fresh bitmap on each access, so disposing an old default background should not break later uses, but that is worth confirming. Disposal has to happen after the new image is assigned, or the control could paint a disposed image.

In PrintByFastReport, the early catch simply returns. report1 is probably created before that try, so I dispose it in the catch before returning. I still need to check that nothing later in the method, or elsewhere, expects report1 to survive this failure path.

For tests, I would pin down a few things. A forced insert failure must leave sumHaveRight unchanged. Loading items repeatedly must disposes the previous background images, not the current ones: the displayed image stays usable, and the old file can be deleted or overwritten afterwards. A broken report file must lead to report1 being disposed, with no exception escaping the method.